When the warehouse-code box is left blank, the form keeps the previous warehouse code but clears the name, so the record can end up with a stale code and no name. Clearing the box should clear both the code and the name.

In DoubleTextEdit_CodeAnbar_Leave, CodeAn starts from the current CodeAnbar field and NmAn starts empty. The lookup runs only when the trimmed text of formSpecs_CodeAnbar.DoubleTextEdit is non-blank. With blank text the lookup is skipped, so the handler keeps the old code and drops the name. That mismatch is the bug: emptying the box looks like clearing the warehouse, but the code quietly survives.

I'll seed CodeAn from the typed text through clsMath.val_int on the trimmed text, not from CodeAnbar. For blank input that probably yields 0, though I still need to check val_int's behaviour on an empty string. I'll keep the blank-text guard rather than adding a separate blank branch, because the one seed already covers it. For non-blank text, whatever the lookup assigns should behave as before, but that part needs a look. Tests should check that blank input clears both code and name, and that a valid code still fills in its name.